The building scripts use vague local names. In SoulLode, a whole list of buildings is held in a variable called `building`, the loop variable is `building1`, and the chosen target is `lodeBuilding`. The same vague naming appears in several sibling buildings. I want the names to say what each value is, so the soul-routing logic is easier to read and review. Behaviour must stay exactly the same.

In `BuildingSpecialSurge`, `GetBuildingsInLine()` is stored in a list named `building`. The code returns early only if that list is null; an empty list still reaches the `[0]` index, as the existing comment warns. The method seeds the target with the first entry. If relic 114 is active, it adds 4 for every `SoulLode` in the row. It then keeps whichever building has a strictly greater `lineX`, so on a tie the earliest one stays, and calls `AddSoul` on it. The name `lodeBuilding` suggests the target is a lode, but it can be any building, namely the rightmost one. The singular `building` for a list and the numbered `building1` hide what each value is.

I am renaming these to `buildingsInLine`, `lineBuilding` and `rightmostBuilding`, and updating the comment to match. I am doing a pure rename rather than also adding an empty-list guard, because that would change behaviour and belongs in a separate change. The same pass applies the names to SoulWell, gives clearer names to SoulConduit's right neighbour, House's gold total and Tarvern's type count, and replaces WorkerDormitory's refund start value with a literal 0. A check should confirm the surge result does not change: the rightmost building is chosen, the earliest one wins a tie, and two lodes add 8 under relic 114.